Tests that need to tweak a static-data value in the copied game assets each do it their own way. The sign-in test carries a private JSON helper tied to one table's "Id" key, and the battle test rewrites a JSON file by fragile string replacement. We want one shared, reliable way to change a field of a static-data row by its id, so tests stay short and don't break when formatting changes.

Right now SignInTests has its own SetParameter, which parses notificationTemplateVO.json with JsonNode, finds the row whose "Id" equals the given id, sets "parameter" and writes the file back. BattleTests does something worse. It replaces a literal substring of BattleNormalSetVO.json to change "time" from 0 to 6000, which depends on exact spacing and field order. Both are the same need: change one field of one row in a static table before the game starts. So I'm moving that into TestGame as a public static SetStatic(assets, table, id, field, value). It can be dropped straight into changeAssets, just like the existing helper there that appends to setting.txt.

The catch is the id key. Tables probably don't all name it "Id", so I locate the row by its first property's value instead of a fixed name. For BattleNormalSetVO I'll target row 1 by id rather than by the monster text. That is probably the row the old replacement hit, but it's worth a check. With the helper in place, SignInTests no longer needs System.IO or System.Text.Json.Nodes, and BattleTests drops System.IO. Both existing tests should still pass: the sign-in reminder time and the wave lost on time-out.